The marketplace item page gives its host no way to react when the user buys an item, or when the item is out of stock. The host also cannot ask whether the page has finished binding, or which page index it sits at. The surrounding drawer and page-swiping flow needs these so it can open the buy or out-of-stock view and restore purchases.

Today the page keeps its state internal. It exposes only private helpers such as ShouldShowTopButtons over _mode, and it tracks binding through IsBound. Nothing lets the owner be told about a buy, whether it is a fresh purchase or one being restored, or about an item with no listings. I am adding public callbacks rather than events raised inside the view. The new menu service already takes that shape: a buy that carries an isRestoring flag, and a separate out-of-stock path. The view only hands the item and the flag outward. IsLoaded simply reflects IsBound so the binding logic is not duplicated.

The page index is derived from transform.position.x divided by 20 and returned as text. That assumes the paging lays items out 20 units apart, so that assumption still needs a look. The int cast truncates, which creates edge cases. A position sitting a hair under a multiple of 20 reads as the previous index. Mid-swipe positions also round toward zero, and so do negative offsets. A test should pin the results at x = 0, 20 and 40 to "0", "1" and "2". It should also check that both callbacks receive the right item and the restoring flag.